When the player leaves a puzzle for the main menu and starts the game again later, pressing Puzzle in the menu throws away the kept save point. The board starts the level from scratch. The player loses their progress, and the load point cannot take them back to it. Puzzle should resume from the save point the profile kept.

GoPuzzle picks the last level played, or the first one. It loads that level into GlobalData.dungeonLayersTXT, parses the layers, and clears GlobalData.ReloadSavePointPUZZLE before it loads DungeonBoard. The profile load sets that flag when a save point exists. Clearing it unconditionally here means the board never sees it, so a save point from an earlier launch is always dropped. The fix is to stop resetting the flag in GoPuzzle. The board then decides whether to continue, and the flag keeps whatever the profile loaded. I probably should not restore the save point inside GoPuzzle, because the board already handles that flag.

The board's load point also needs the saved layout. So when LoadLevelo loads the stored "Layers" string, it should copy it into GlobalData.savepointTXT. One edge case still needs a look: a fresh profile with no save point. There the flag should stay false and the board should start normally.

A test should run two launches on one data folder. In the first, it moves in a puzzle and leaves for the menu. In the second, it presses GoPuzzle and checks two things: the position it continues from, and that the load point returns there.